When a CIM property carries a key qualifier, the qualifiers listed after it, such as write or description, are ignored. Key properties then show the wrong write flag and an empty description. Separately, GetDotNetType does not return the wrapper type for embedded object values. Both should report correctly.

The qualifier loop marks a key property as non-nullable and then breaks out. Any qualifier enumerated after "key" is never looked at, so Write, Read or Description stay at their defaults. Nothing requires that early exit. The key branch only has to set isKey and clear isNullable, and the loop can carry on like every other branch. I am keeping the rule that a key is never nullable. A later nullable-related qualifier could probably flip it back, which still needs a look. A test on a class whose Id key also has write and description should check IsKey, that IsNullable is false, that Write is true, and the description text.

GetDotNetType checks the Value property rather than the value field. Value probably wraps or converts the raw ManagementBaseObject, so the "is ManagementBaseObject" test fails and the wrapper type is never returned. Checking the field directly fixes that. A test should assign an instance to an embedded-object property and expect ManagementObjectWrapper back.